The player-tracking op struct still lives under the old Models.Players namespace. Its field names are awkward to read at call sites: `Add` reads like a method, and `PlayerTrackingValue` does not say what it holds. Code that records or replays tracking actions has to spell out comparisons like "is this an undo of a knockout" by hand. The struct should move into the PlayerTracking feature area, use clearer names, and let callers ask directly which kind of action an op represents.

Today PlayerTrackingOp carries two readonly fields, `Add` and `PlayerTrackingValue`. Its `Action` property indexes into `PlayerTrackingAction.Actions` by casting the value, and the doc comment says the enum values are indices into that list. The surrounding tracking types, GameStatusModel and PlayerEntry, are moving to BrameVan.BlindsAreUp.Features.PlayerTracking.Models, so this struct has to move with them. The new TourneyEvent class already refers to it by that fully qualified name through its `PlayerAction` property. I'll rename `Add` to `IsAdd` and the enum-typed field to `PlayerTrackingType`, so the field reads as the type of action. The enum itself is renamed too, and I need to check that its member order still matches `PlayerTrackingAction.Actions`. The cast in `Action` depends on that order.

Callers now compare `Add` and the value inline. Instead, I'll add read-only convenience properties: `IsUndo`, and Add/Undo pairs for Player and Knockout, plus `IsAddRebuy`. I'm not adding an undo-rebuy property unless a caller needs one. This is cheaper than a separate op kind enum, and it keeps the struct layout and the constructor's positional arguments as they are. Every use of `.Add` and `.PlayerTrackingValue` elsewhere must be renamed, and the using directives updated. A test should check that each helper is true only for its exact add/type combination, and that `Action` still resolves to the matching entry in `Actions`.